The network-settings test leaves a stray program behind. Pressing OK in "Impostazioni di rete" restarts the application, so a fresh ApriMDIGo process is still running after the test ends. It should be cleaned up so later tests and runs start clean.

Right now the test ends only the process it launched, through EmailAggiornamentiTests.Fine(p). OK_Button restarts the program with Application.Restart, which starts a new process that the test does not hold a handle to, so it outlives the test. I can't reach it through p. TalnevelDesktopTests.ProgrammiInCorso already scans /proc for the suite's programs by command line, but it is private and its pattern is fixed to VedoCrediti, BackupDB, CodBar and ConfigReg. I will make it Friend, with an optional pattern that defaults to the same list, so its current callers still look for the same programs. I will also stop requiring the ".exe" to end the command line, probably so a restarted process with trailing arguments still matches.

In the test I take a snapshot of the ApriMDIGo ids before launching. In the Finally block, after Fine, I kill only the ids that are new compared with that snapshot. This way no other ApriMDIGo that was already running gets killed. The check is read once, so it only finds the restarted process if it exists by then. The test should confirm that no new ApriMDIGo remains after it finishes.